This module no longer builds with the rest of the project. It sits in the old namespace, while the other parts of the MainAndSub partial module and its neighbouring modules now live in a different one. It also still reads a teacher's day/hour cell in the old nested style. It should compile in the shared namespace, read the grid the current way, and stop declaring globals that nothing uses.

MainAndSub is a Partial Module. Every other part of it now declares the new namespace, so this file has to declare the same one or the parts will not merge. In the teacher-hours tally, the loop over gintTeach, gintDay and gintHour passes InTeach2020(wlngT).DDHH(wlngD)(wlngH) and wlngT to fintLjikanT, which takes a Define2.tblINDH2020 cell and a teacher number. That nested indexing only works if DDHH is an array of arrays. DDHH is probably now a two-dimensional array, so I index it as DDHH(wlngD, wlngH) and leave the Select Case on the returned count unchanged. I still need to check that DDHH really is declared two-dimensional, and look for any other DDHH(d)(h) uses elsewhere, since those would break the same way.

I am also dropping gintUsers, TranTBL, gstrLastFile and ForceCloseAll. Probably nothing reads them any more, and left in place they could clash with or shadow declarations in the other partial parts. Before removing each one I need to search the project for remaining references. A test should check that the project compiles. It should also fill a known InTeach2020 grid and confirm that the Tjikan(t, 1) and Tjikan(t, 0) counts come out right for each teacher. That shows the day and hour indices were not swapped in the new indexing.